The domain entities raise their property-change notifications through a helper called `lh`. That name tells a reader nothing. Anyone going through the setters in the stock, sales and livestock entities has to look up what `lh(...)` does before they can trust that a change is reported. The notification call should read as what it is, which is the standard "property changed" notification, everywhere the entities use it. Observable behaviour must stay exactly as it is: the same names, in the same order, raised only on real changes.

In this stock entity each setter compares the incoming value with its backing field and returns without doing anything when they are equal. When the value differs, it stores it and calls `lh` with a name from `PropertiesNames`. The id setters for `IdItemDeEstoque`, `IdLocalDeArmazenagem` and `IdLote` raise two notifications: first for the navigation property, then for the id. After that they null the cached object so the next read loads the new one. `Data`, `Percentagem` and `Quantidade` raise a single notification each. The only problem is the helper's name, which is unclear.

I'm renaming the call to `OnPropertyChanged` at every call site and leaving the rest of each setter alone. That keeps the equality guard, the order of the two notifications and the cache reset where they are. The sales item, the material requisition and the livestock feed consumption entities use the same helper with `jl` name holders, so they have to change in the same pass. The helper is probably defined on a shared base class, so it has to be renamed there too, or it must already expose `OnPropertyChanged`. Other entities in files I'm not touching this round probably also call `lh`, and I need to check them so the build doesn't break. Keeping `lh` as an alias would leave two names for one thing, which defeats the point.

A test should set each property to a new value and check the exact sequence of names raised, including navigation-then-id for the id properties. It should also set the same value again and check that nothing is raised, and confirm the cached navigation object is reloaded after the id changes.